When exactly one photo cannot be opened, the photo validation step shows its message but never calls the completion handler, so whatever should happen next silently never happens. The flow must continue in that case, just as it does with zero or several missing photos.

In ValidatePhotos, when there are no failures the handler runs at once. Otherwise it builds a title and message and calls AppUtils.DisplayAlert. The completion handler is passed only when isAlertInsteadOfToast is false. From the singular wording of its strings, that flag is probably true exactly when one photo is missing, though the name itself is unclear. In that single-photo case the alert gets null, and nothing else calls completeHandler. The doc comment even records that the handler "does not run", so the caller's flow stalls.

I could pass completeHandler to the alert in every case. I would rather leave the single-photo alert without a callback, so that message behaves as it does now. Then I call completeHandler myself right after DisplayAlert, and only when isAlertInsteadOfToast is true. That way the several-photos path still waits for dismissal and never runs the handler twice. The doc comment needs updating to match. Tests should check three things: with zero failures the handler runs exactly once, with one failure it runs exactly once and immediately, and with several it runs only after the alert callback fires.